On the Indonesian flavour, the home page's "Perbarui Data" (update data) action opens the update-user page, but that page does not work as it should. Its bindings have nothing behind them. Members need it working to edit their personal details.

Today the Indonesian UpdateUserPage is registered for navigation as "IDRUpdateUserPage" with no view model type. Every other registration nearby is also view-only. That probably means Prism resolves their view models by naming convention. For UpdateUserPage the convention gives the wrong view model, or none, so the page's bindings fail. The logic that page needs probably lives in ViewModels.New.Indonesia.SMSPageViewModel. The fix is to pair the page with that view model explicitly in the registration and keep the same navigation key, so existing navigations to "IDRUpdateUserPage" still work. I am choosing this over writing a new view model or renaming things to match the convention, because it is the smallest change.

Other changes are still needed. I should confirm that the XAML bindings on UpdateUserPage match SMSPageViewModel's properties and commands. I also need to check that the page does not set its own BindingContext, which would undo the explicit pairing. A test should log in as an Indonesian member, tap "Perbarui Data", and see "Ubah Data Diri" with the home page's "Kirim Uang" gone. Tapping "Kembali" should then return home.